The navigation logic can switch between modules but has no way to show a given view mode, such as the library panel. Callers elsewhere, for example a cloud storage popup, need to open My Library the same way the top toolbar's library button does, without reaching into panel commands themselves.

Today the navigation logic offers NavigateToModuleAsync, NavigateToPreviousModuleAsync and checks like IsNotCropMode, all keyed on NavigationToViewEnum. Nothing here handles view modes, and the library panel is now a member of ViewModesEnum (MyLibrary). I want a NavigateToViewModeAsync that takes a view mode. I could publish a navigation event through the event aggregator. Instead I route MyLibrary through CommandMediatorContainer's ICommonCommandMediatorContainer, calling PanelsVisibilityCommands.ShowLibrary.Execute(). That is probably the path the toolbar button uses, so panel state stays consistent with what users already see.

The method is async-shaped to match its siblings, but the command runs synchronously, so it returns Task.CompletedTask. Other view modes do nothing for now, and that is deliberate to keep scope small. This file needs a using for Common.Infrastructure.Mediators. A test should check that MyLibrary calls ShowLibrary exactly once, and that SingleImage, List and ImageView call no command and still return a completed task.